In the about box dialog's step-by-step sequence, when a server response is already available after a yield, the pass stops instead of moving on to the step that handles the result. The sequence stalls until it is driven again. It should continue straight on so the dialog finishes its work without waiting on another pass.

In the switch-based sequence, case 0 calls context.Yield() and then context.WaitForResponse(1). If a response is still pending, the code jumps to Branch_1, which saves the locals and returns, and it resumes at case 1 later. When WaitForResponse returns false, the response is already there. The code sets context.BreakAfterYield = true and then does a plain break, which leaves the switch without ever reading context.ExecutionResult in case 1. The same thing happens in the step before case 2. A ready response therefore ends the pass instead of being consumed.

I want to change each of those breaks to a goto case to the next step, and keep setting BreakAfterYield. I still need to check how that flag is read elsewhere, because leaving it set may now be odd. I also need to check any other step later in the file with the same yield-then-break shape. The comment above case 0's check has to describe the new path.

A test should cover two situations for both steps. In the first, the response is immediate, and success must come from ExecutionResult in the same pass. In the second, the response arrives later, and resuming must still go through Branch_1.